The material-reading code in the Jalvador.Lib3D importer uses three scratch variables named col1, flt1 and str1. They hold a color, a float and a string that are reused across a long run of property lookups. The names are cryptic. Someone reading the block has to work out from their declarations what each holds. Please give these locals descriptive names that say what kind of value each carries, so the material-building section is easier to read and maintain. Behavior must stay exactly the same: the same lookups, defaults and assignments.

The code builds an ObjectMaterial and a Render.Material from a dictionary of native properties, dicProps. Each field is filled by one expression. It calls TryGetValue on a key such as "$clr.diffuse,0,0" or a texture property name from GetTexPropName. It then calls GetFromPropNative, which writes through a ref argument. If both succeed, the ref target is used; if not, a hard-coded default is used. Three scratch locals serve as those ref targets. col1 is a SharpDX.Color3 for diffuse, ambient, specular and emissive. flt1 is a float for opacity and shininess. str1 is a string for the material name and every texture map path.

The problem is only readability. The trailing "1" suggests there might be a col2 or str2 somewhere, and "col", "flt" and "str" are abbreviations the reader has to expand. These variables are deliberately reused across many statements, so a name that states the value's kind (colorValue, floatValue, stringValue) says both what they hold and that they are general holders, not tied to one property.

I am only renaming. I will not restructure the block into per-property locals or a helper method, even though the repeated TryGetValue/GetFromPropNative pattern suggests one. A helper that takes the key and default would cut the duplication. But it would change the shape of the code, and it would need care around the ref/overload resolution of GetFromPropNative for Color3, float and string. That is a larger change than the request, which is to make the names clear without touching behavior. Separate locals per property would also add many declarations for no gain, because each value is copied out as soon as the ternary picks it.

The reuse itself is worth a moment's thought, since a rename must not change any semantics. Each ternary reads the scratch variable right after GetFromPropNative reports success, so an earlier value left in the variable never leaks into a later field. The BumpTextureMap expression chains two lookups, Normals and then Height, and both write to the same string local. That is fine, because each branch reads it right after its own successful call. outProp is also reused. It is declared inline by the first TryGetValue for "?mat.name,0,0" and reassigned afterward. I am leaving its name alone because it already reads clearly.

The locals are declared just before oMat is created. They probably are not referenced after DisplacemenTextureMap is set, but I should still search the rest of the method for any later use of col1, flt1 or str1 before relying on that. A rename that missed a use would fail to compile, which at least makes the mistake obvious. Nothing outside the method can see these locals, so no other file changes. The misspelled DisplacemenTextureMap property is a public member and out of scope here.

There is no new behavior to test. What matters is that material import gives the same results as before. A regression test would load a model whose materials set diffuse, opacity, shininess and several texture maps, including one with only a Height map. It would check that the colors, the Alpha and Power values, the texture paths and the BumpTextureMap fallback match what the importer produced before. A second material with no properties should still get the defaults: white diffuse, ambient of 0.2, black specular and emissive, and Alpha and Power of 1.